The KO bar always draws full, whatever value it is given. Any value set from outside is wiped out on every frame. The HUD should show the KO meter's real level, so a value of 75 pulls the bar's right edge in to -220. The HUD test should check that real value instead of the stuck full-bar result.

Right now KO_bar.Update sets minusvalue to 100 before it computes barScale. The formula 0 - ((100 - minusvalue) * 8.8f) therefore always gives 0, and the bar is always full. The HUD test only passes because it expects 0 for ko.offsetMax.x. I am dropping that forced reset so Update uses whatever minusvalue holds. Now a caller's value shows up. With 75 the result is -(25 * 8.8) = -220, and the test should pin that down. The test sets minusvalue on the component before Frame(). Nothing needs to clamp the value for this case.

All four bars share a second fault. offsetMax takes its y from rect.offsetMin.y instead of offsetMax.y, so the top edge is overwritten with the bottom offset. I am fixing that in KO_bar, PlayerHealthBar, EnemyHealthBar and EnemyENERGYBar, so that only the x offsets change and each y stays where it was.